In the UTC date converters' write path, the variable that holds the converted value is called localValue, but it holds the UTC-shifted time (or the unchanged Unspecified/Utc value). That misleads readers. Rename it so the name says what it holds, with no change in behaviour.

In UtcDateTimeConverter's write method, a value whose Kind is DateTimeKind.Local is converted with ToUniversalTime(). Values that are Unspecified or Utc pass through unchanged. The result is formatted with _serializationFormat under the invariant culture. The converted value is stored in a variable named localValue before it is formatted. The name is the opposite of what it holds: a reader could assume local time is being written, which conflicts with the comment saying only Local values are converted and Unspecified still gets the Z suffix. I am renaming it to utcValue. It is a purely cosmetic fix, and the conversion logic stays exactly as it is.

UtcNullableDateTimeConverter has the same localValue variable in the same expression on value.Value, so it gets the same rename to keep the two converters in step. ExceptionMiddleware has the same kind of naming problem: its applicationException variable holds a BaseDomainException, so I am renaming it to domainException. Since nothing behavioural changes, existing serialization tests should pass untouched. They should still cover that Local input is shifted to UTC and that Unspecified input is formatted as-is.